The follow camera is hard-locked to the character or ball it follows. Every frame it is placed exactly at the target plus its offset. So any jump in the target's position, such as a teleport, a respawn or a switch to the ball, makes the camera jerk with it. I want the camera to trail the target at most at the followed character's own speed, so that normal running still looks locked on and sudden jumps are smoothed. On a reset the camera should still snap straight to the target.

Right now `Follow` works out an offset from the view type, shrinks it with `DunkZoom` while `mDunkLeftTime` runs, and then sets the camera to `target.position + offset`. It looks at `target.position + LookOffset`. Nothing carries over from the last frame, so the camera does whatever the target does, with no limit. The fix is to keep a followed point, `mFollowPos`, between frames. Each frame it moves toward the target with `Vector3.MoveTowards`. The camera's position and its look point both come from that point, so the view direction stays in step with the position instead of turning toward a target the camera hasn't reached yet.

I'm choosing `MoveTowards` with a step of `CameraSys.Instance.followCameraSpeed * Time.deltaTime` over a `Lerp` or a smooth-damp. A proportional ease always lags a moving target by some amount. A step capped at the character's speed closes the gap completely whenever the target moves no faster than that, so the usual case looks the same as today. `Follow` takes the step as a parameter. `Reset` passes `float.MaxValue`, which snaps the point onto the target; this matters because `mFollowPos` otherwise starts at the origin. The dunk zoom still multiplies the offset on top of the followed point. I'll also log camera switches and dunk entry with `Debug.Log` so these transitions show up in traces.

A test should reset the follow camera on a character. Then it moves the character by exactly `followCameraSpeed * dt` each step and checks that the camera stays at the expected offset, `(0, 4, -7)` in the test, within a tight tolerance. It should also check that the active camera is still `CAMERAFOLLOW`.